In the orientation round-trip test, the local holding the simulation-side quaternion is called `eyeSim`, while the comment beside it talks about "the simulation" and the other local is `engine`. The name should say what the value represents, so the test reads consistently and its intent is clear.

The test `OrientationsRoundTripAndKeepTheYawSense` builds a quaternion with `Quaternion.Euler(10, 20, 30)` and stores it in `eyeSim`. It converts it with `Convert.EyeSimToUnityOrientation` into `engine`, converts back with `Convert.UnityToEyeSimOrientation`, and asserts that the angle between the original and the result is under 0.01. The comment below refers to "the simulation's z" and "the engine's y". So one local is named after the product and the other after its role. The behaviour is fine; only the naming is uneven.

I'm renaming `eyeSim` to `simulation` so it pairs with `engine` and matches the comment. I'm keeping the conversion methods' EyeSim names, since callers use them. This is purely a rename inside one method, so the three uses are all that must change. The assertions, tolerance and yaw-sign check stay the same, and the test should pass exactly as before.